The PLC object limits, such as the memory bit and word limits, are taken from whichever CPU was current when first used. They never change afterward. If the project or CPU changes, the limits stay stale. They should always follow the current project's CPU.

Today `PlcObjectLimitationConstants` has a static constructor. It reads the `TechnicalConfiguration` of the current project's CPU through `ServiceLocator` once, on first use of any static member, and stores it in a static readonly field. The comment there admits the consequence: the limits stay tied to that first CPU even if the project changes later. Loading another project or switching the CPU leaves every limit derived from `_technicalConf` stale. Caching also makes the result depend on when the type happens to be touched first.

I'll make `_technicalConf` a private static property. Its getter repeats the same lookup on each access. The members that read it probably need no edit because the name is unchanged. The cost is a lookup per read, and every read now needs a registered context with a current project and CPU. That requirement was also true at first use before. The example helper that sizes memory tables from these limits on project load should exercise this. A test should load two projects on CPUs with different limits and check that the sizes follow each CPU.